The code that pulls the access token out of the OAuth redirect fragment uses the names expBeg, expEnd and enc. These read like an expiry value, not the token. Rename them so the code says what it extracts. Behaviour must not change.

This block finds "access_token" in the fragment and skips past the key and the '='. It reads up to the next '&', or to the end when there is none. It then URL-decodes that slice into Globals.AccessToken. The locals are expBeg, expEnd and enc. "exp" suggests an expires_in parse, probably copied from nearby code. Someone reading this could think it stores an expiry. The fix is a rename: valueStart, valueEnd and encodedToken. These match the existing comment about where the value starts and ends, and that it is decoded. I keep the logic as it is, the IndexOf and the two Substring branches, so nothing new can go wrong.

The names are only local to this block, so nothing else needs updating. The existing tests, or a quick check, should still show that "#access_token=ab%2Bc&x=1" gives "ab+c". A token with no '&' after it should still read to the end of the fragment.